When the icon expands and then shrinks, its animation looks wrong. The shadow sometimes swings back the long way round instead of retracing the path it took on expansion. The icon's rotation tween also keeps the wrong X and Y values, because it is fed raw quaternion components where angles are expected. Expanding and shrinking should mirror each other. The shadow should turn back exactly the way it came, and only the icon's Z rotation should animate, with X and Y kept as they are.

Right now GetIconShadowRotation works the angle out again each time from the shadow's effectDistance with Mathf.Atan2. That always gives a value wrapped into the range minus pi to pi. If the expand tween carries the shadow angle past that range, the shrink starts from the wrapped value. The tween back toward _iconShadowDefaultAngle then probably turns the other way round the circle. I could try to normalise the start and end angles before each tween. But the real source is that the angle comes from a vector, so the unwrapped value is lost.

My fix is to keep the last angle in a field, _iconShadowAngle. It starts at the default angle in Awake and is updated inside SetIconShadowRotation. GetIconShadowRotation then just returns that field. Any tween that sets the angle through the setter keeps it continuous, so the shrink goes back along the same arc. The distance is still taken from _iconShadowDistance, so the shadow's length stays the same.

There is a second bug in both rotation tweens. They pass localRotation.x and localRotation.y, which are quaternion components, into DOLocalRotate, which expects Euler degrees. I'll use localRotation.eulerAngles.x and .y instead. A test should expand and then shrink the icon and check that the shadow's effectDistance ends back at its starting direction without ever passing through the opposite side. It should also check that the icon's X and Y Euler angles don't change.